In the music options script, the lambdas passed to the slider's and toggles' onValueChanged listeners use mismatched parameter names (value1, value2, value3) even though none of them is used. The naming is confusing and inconsistent; the handlers should read uniformly.

The setup code registers four listeners: one on volumeSlider that calls VolumeChange, and three on the checkbox, joystick and accel toggles that call AudioToggle, JoystickToggle and AccelToggle. Every lambda ignores its argument, but the parameter names are numbered oddly, with value1 used twice and then value2 and value3. That suggests a difference that doesn't exist, as if the numbers meant something or the lambdas shared scope. They don't clash, because each lambda has its own parameter scope, so plain value is enough for all of them.

I'm only renaming the lambda parameters, and that changes no behaviour. The comment about adding listeners after the initial isOn values are set still holds, because the registration order stays the same. A discard could also express "unused," but value reads more naturally and matches the delegate's meaning. No test needs to change. I'll just confirm the script still compiles and that toggling still calls each handler.